Adding a file to the element catalogue fails badly when the file can't be read as its declared type, for example a damaged image or video. The error escapes and stops the whole add. Such a file should be reported the same way an unknown type already is, and the good files should still load.

When no existing item matches, the catalogue code calls BuildItem(itemName, type, location, thumbNail) with no guard. Reading a broken file can throw, and that exception propagates out of the add call, which is probably AddItem. The code that follows already handles a null item as the "couldn't make anything of this" case. So I'll wrap just the BuildItem call, set item to null on any exception, and let the existing unknown-type reporting take over. That keeps one reporting path instead of adding a try in every per-type builder. The cost is that a real bug inside a builder would now look like an unreadable file. I accept that at this boundary.

While I'm here, two bare names are ambiguous in namespace Elm.Catalog.Element. Element clashes with that namespace, and DalnoLio clashes with the DalnoLio namespace that callers also import. So I'll write Draw.Element in BuildDLItem and Draw.DalnoLio where the video element is built. Tests should check two things. A corrupt file should produce the unknown-type outcome and not throw. An uncompressed AVI should still give an item with a thumbnail whose element is an Elm.Draw.DalnoLio.